The business-policy mappers and the policy manager no longer agree with the catalog object and load-type values that the metadata layer now exposes. Some mappers ask for full loads one way and others another way, and policy documentation, vocabulary and definition objects are referred to by names that no longer line up. The code needs to use the current catalog and load-type values consistently, so that it builds and reads the same objects at the same loading depth as before. Mapping results must stay the same, because rule, table and precondition editing all depend on them.

This mapper builds a policy rule VO from the business entity. It fetches the first policy documentation under a parent through `_metadataAdapter.GetByParentId` with `Catalog.Objects.MD_POLICIESDOCUMENTATION` and `LoadType.Full`. It loads each vocabulary context with `GetById(contextId, LoadType.Full)`, and it resolves `GuidParentPrecondition` with another `GetById` using `LoadType.Full`. `GetPolicyDocumentationIdByParent` makes the same documentation lookup. The sibling mappers for rule tables and preconditions do the same kind of work, but they pass `Metadata.LoadType.FullMetadata` and `Prirenor.Catalog.Objects.PolicyDocumentation`. So within one namespace there are two spellings for what is probably the same full load and the same documentation object type.

The catalog and metadata enums now seem to use `PolicyDocumentation` for the documentation object and `FullLoad` for the complete load. The older members `MD_POLICIESDOCUMENTATION`, `Full` and `FullMetadata` are what break or diverge. The policy manager has the same problem with `VocabularyDefinition` and `VocabularyCatalog`, which now appear to be `Definition` and `Vocabulary`. I will move every call site to `FullLoad`, `PolicyDocumentation`, `Definition` and `Vocabulary`.

I could keep the old names working with aliases on the enum side. That would leave two names for one value and keep the inconsistency between mappers. Renaming at the call sites is mechanical, touches only arguments, and gives every mapper one vocabulary. It matters that `Full` and `FullMetadata` both become the same `FullLoad`. I still need to check in the metadata project that `FullLoad` really gives the depth both old values gave. If it loads less, the `as ContextVocabularyJson` casts and the `.Cast<PolicyDocumentation>()` calls could start yielding nulls or partially filled objects without any error. The `GetByName` and `GetByParentId` calls in the manager that rely on the default load type stay as they are apart from the object name.

A few behaviours stay exactly as they are, and tests should pin them. `GuidPolicyDocumentation` is first set from a lookup on the VO's Guid and then overwritten by `GetPolicyDocumentationIdByParent` on the entity's `Id`, and I am not touching that order. A context object that is not a `ContextVocabularyJson` still reaches `_contextMapper.GetContextVO` as null. `GuidParentPrecondition` is null when the rule's `ParentId` equals the policy version's `Id`; otherwise it is the Id of whatever `GetById` returns. Documentation lookups return the first item's Id, or null when the list is empty.

Beyond this file, the rule-table mapper, the precondition mapper, the mapper that returns the documentation object itself, and the policy manager all need the same renames. A solution-wide search for the old member names should confirm nothing else still refers to them. For tests, I want a mapper test with a mocked `_metadataAdapter` that checks it receives `Catalog.Objects.PolicyDocumentation` and `LoadType.FullLoad`. The same test should confirm that documentation Id and null results, context mapping and `GuidParentPrecondition` come out unchanged. A similar check on the manager should verify that vocabularies are added under `Catalog.Objects.Vocabulary` and that definitions are queried under `Catalog.Objects.Definition`.